The document loader branches on document kind using the bare numbers 1, 2 and 3. Both the SQL join it builds and the way it reads each row depend on those numbers. Nothing ties them to the document kinds the rest of the code uses, so a reader has to guess what each number means, and any renumbering would break it without warning. The branching should name the input, output and restock kinds. The queries and the row mapping must not change.

Today the method switches twice on Filter.Event. The first switch builds the query. For case 1 it joins Doc to Providers and Orders. Cases 2 and 3 fall through together and join Product and Batch. The second switch maps each row. Case 1 fills Provider and Order, and reads "Name" as the provider name. Cases 2 and 3 fill Product and ProductName from the same "Name" column. The literals stand for ClassDoc.enumKind members: Input, Output and Restock. I'll replace each literal with a cast of the matching member, (int)ClassDoc.enumKind.X. That keeps Filter.Event an int and leaves the switch over ints. Changing Filter's type would ripple into its callers, which still need a look before that is worth doing. This only works if Input, Output and Restock really have the values 1, 2 and 3. The enum declaration needs checking, because a mismatch would quietly send rows down the wrong join.

The same cleanup belongs where ClassRec rows are decoded from Event or Kind. There the Event codes should compare against ClassRec.enumEvent. The Kind codes should compare against ClassDoc.enumKind, since they are document kinds and not record events. The two enums probably overlap in value, but the meanings differ. A test should load one filter of each kind, 1, 2 and 3, and check the populated fields: provider and order for input, product name for output and restock. It should also assert the numeric values of the enums.